When a licence is submitted, the status that comes back is used only to decide success or failure and is then thrown away. The main window should be able to read and display the status the last submit returned.

Right now the submit command calls saveService.SaveLicense with the name, session id, registration code and key, and compares the result to LicenseStatus.InValid. Any other status closes the window, and InValid falls through to the error message. Nothing keeps the actual value, so the main window probably has no way to show which status was granted. The smallest fix is a public LicenseStatus property with a private setter on this view model. I assign it inside the existing condition, so the call happens once and the comparison still drives the close-or-error branch. A separate field plus a second call would be wrong. Saving twice would risk side effects.

The property shares its name with its type. I need to confirm that LicenseStatus.InValid still resolves to the enum member in that expression. There is also an edge case. If _sessionId or _key has no value, the && short-circuits, the property is never assigned, and it keeps its previous or default value. Whatever reads it has to tolerate that. The main window code that displays the status probably still needs wiring up. A test should pin that after a submit the property equals what SaveLicense returned. On InValid it should hold InValid and the window should stay open.